Label style formatting has a cluster of bugs. Direction-angle results get dimension defaults. Several format codes are never recognised or are overridden: drop-leading-zeroes, the "ns" direction variants, DMS with spaces, slope per-unit versus decimal, and the left/right-bearing orientations. Codes written back to the format string carry a stray number. Square-yard and cubic-yard conversions go the wrong way. Zero-padded width is off by one. A truncation rounding mode is also missing. Labels must round-trip their format codes and show correct values and widths.

The modifier parser decides between codes by calling StartsWith on a substring of the modifier, and in several places this cannot work. For "DZ" codes it takes Substring(1), which still begins with "Z", so neither the "Y" nor the "N" branch ever matches and dz always stays 0. The fix is to skip both characters with Substring(2). In the direction block, "PSn" is tested before "PSns", and the same holds for the other "ns" variants, so values 5 through 8 can never be reached. For Latitude and Longitude, "DMSd" is tested before "DMSdSp". For orientation, "L" comes before "LB" and "R" probably before "RB". The cause is the same each time: a shorter prefix is checked ahead of a longer code that it also matches.

I could switch to exact equality, but the modifier substrings probably carry trailing text, and other branches rely on prefix matching. Keeping StartsWith and putting the longer codes first changes the least. The "BBD" branch after "D" stays where it is, because its first letter is different. In the slope block, the "S" test is a separate if rather than an else-if. A code that sets the decimal form and also starts with "S" probably gets overwritten to per-unit, so I am chaining it with else-if.

On the writing side, the DropLeadingZeroes and Direction cases build the code as "DZ" or "D" plus the integer value, and then the switch on pair.Value appends its own suffix. That leaves a number in front of the letters, and the parser above will not read it back. The prefix should be only "DZ" or "D". Separately, DirectionAngle calls SetDefaultProperties with the Dimension base type, while DirectionBearing uses Direction. Angles should use Direction too.

Two unit conversions are inverted. In the square-yards branch that does not use feet, val is divided by 1.196, but square metres become square yards by multiplying by about 1.196. For cubic yards in a feet drawing, val is multiplied by 27 when cubic feet become yards by dividing by 27. I will flip both and leave the other branches alone.

For rounding, case 0 rounds and case 1 rounds up with Ceiling on a decimal-scaled value. I am adding case 2, which truncates with the same decimal scaling, so it behaves the same way at the given precision. The comment above it needs updating to match. Negative values truncate toward zero, which is the intended meaning of truncation.

The width padding loop starts j at eWholeNumCount, which is the number of whole digits minus one. When the number has no decimal separator, that count stays 0, as if there were one digit, so too much padding is added. The loop also runs up to eWidth, one position past the last separator position. I will set the count to num.Length - 1 when there is no decimal point and bound the loop at eWidth - 1.

Tests should check four things. First, each longer code parses to its own value: PSns gives 5, SLns gives 8, DMSdSp gives 2, LB gives 4, RB gives 5, DZY gives 0 and DZN gives 1. Second, writing then parsing the DZ and D modifiers round-trips. Third, a known area and volume convert correctly in both unit systems. Fourth, truncation cuts 1.239 to 1.23 at precision 2, and padding gives the exact width for integers and decimals.